The tutorial scene's reference to its text label is spelled `csUILabeTXT`, with the "l" of "Label" missing. Its neighbours all follow the `cs` + component + target pattern, such as `csTweenTXT_BG` and `csEffectTXT`, so the misspelling stands out. It makes the field awkward to search for and invites further typos whenever someone edits the dialogue steps. The field should be renamed to the correctly spelled form everywhere it appears in the tutorial scene class. Behaviour must not change: the label is still fetched once, and it is still cleared before each typed tutorial line.

TutorialScene keeps a private UILabel field that it fills during setup with goTXT.GetComponent<UILabel>(). It uses that field in each of the step methods In_TXT1 through In_TXT7. Each step sets the label's text to string.Empty and then attaches a new NGUI_TypewriterEffect to goTXT, with charsPerSecond set to _nTxtSpeed. The field is named csUILabeTXT. That is a misspelling of what the surrounding naming plainly intends, "csUILabel" plus "TXT". The only problem is this name. The logic is fine.

I'll rename it to csUILabelTXT in one pass, changing the declaration, the assignment where the component is fetched, and the seven uses that clear the text. Because the field is private, its references should all be inside this class. Still, I should search the project for the old name to confirm nothing like reflection or a string lookup refers to it. I don't expect anything, but checking costs little.

One serialization point matters in Unity. Renaming a serialized field can lose values saved in scenes or prefabs. This field is private and has no SerializeField attribute, and it is assigned in code from GetComponent, so no saved value depends on its name. That makes a plain rename enough, and I don't need FormerlySerializedAs. I could wrap the field in a property or remove the cached reference and call GetComponent in each step. Either would change the structure and go beyond a typo fix, so I'm keeping the cached field exactly as it is.

Each step method also declares a local NGUI_TypewriterEffect named csEffectTXT. That local hides a private field with the same name. This is a separate oddity, and I'm leaving it alone so the change stays a pure rename with no change in behaviour. I'll keep the comment in In_TXT1 about each line adding a fresh typewriter component unchanged, since that behaviour doesn't change.

There is nothing new here that a test needs to pin down. The check that matters is that the project compiles with the old name gone from every location. After that, I'll run the tutorial once to confirm the label clears before each line and the typewriter effect types the next text.